The coordinate system that GetCoordinateSystem extracts from an xbim XbimMatrix3D is wrong. The origin ignores the placement's translation, and the axes come out transposed for rotated placements. It should return the actual placement origin and axes so that downstream geometry lands where the model puts it.

Today GetCoordinateSystem reads the matrix column-wise. xAxis comes from M11, M21, M31, and so on for the other axes, and the origin comes from M14, M24, M34. As far as I understand xbim, XbimMatrix3D follows a row-vector convention: the offset sits in M41, M42, M43 and each basis vector is a row. So the origin this returns is probably just the normally-zero fourth column, and the axes are the transpose of the real ones. An identity rotation hides the axis error, but a pure translation already loses the origin. The fix is to read the first three rows as the axes and the fourth row as the origin, update the comment to say rows, and keep always returning true.

A test should build a matrix rotated 90° about Z with an offset like (1, 2, 3). It should check that the origin equals that offset and that xAxis and yAxis match the first and second rows, not the columns. Callers that may have compensated for the transposed result still need a look.